In the SubjectManagement grid's edit mode, a row can lack its display label, or lack the control for an option (checkbox) field. When that happens, binding throws a null reference, and the shared catch handles it. So one missing piece can stop the rest of the row's fields from being set. Rows like this should bind cleanly instead. A dropdown or multi-select list with no label should keep its current selection. An option field with no control should be skipped. Every other field should still be populated.

Right now the dropdown branch calls ddl.Items.FindByText(lblField.Text) with no check that lblField exists. The multi-select branch reads lblField.Text into tags, clears the list selection and splits tags on ';'. The Option branch calls item.FindControl(field.surfaceFieldName).GetType().Name directly. If either the label or the control is missing, a NullReferenceException is thrown. The comments already admit this and lean on the catch below. That is probably what aborts binding of the remaining fields, which is the real harm.

The smallest fix that keeps behaviour the same when everything exists is to guard each dereference. For the dropdown I'll add lblField != null to the existing FindByText condition. With no label, the selection is then untouched, just as when no item matches. For the list, tags becomes null when there is no label. I'll clear the selection only when tags is non-null, so a missing label keeps the current selection rather than wiping it. The loop then iterates an empty array. For Option I'll break out of the switch case when FindControl returns null. Inside a switch, break skips only this field, which is what I want. A few sibling grids make the same kind of fix, and some of them use continue; break is the choice here. I'll update the comments to describe skip and keep rather than throw.

Tests should cover these cases:
- A dropdown row with no label keeps its prior selection.
- A listbox with no label keeps its prior selected items.
- A missing Option control lets the following fields still bind.
- When everything is present, behaviour is unchanged, including duplicate-text selection.